The item pollution tracker, like the rest of the item-system mod, has small readability problems. There are redundant parentheses and casts. The foreach variable is called curItem even though it holds an ItemStack. The IPollutingItem check is followed by a separate second cast. The pollution behaviour has to stay exactly as it is, meaning the sum per machine and the depth multiplier. The code should read more clearly so later maintenance is less error-prone.

In injectMethods, the Harmony target is looked up by wrapping typeof(TailingsPollutionPuller) in an extra pair of parentheses before calling GetMethod. In the pollution loop, each NonEmptyStacks entry is named curItem even though it is a stack. The loop tests curItem.Item is IPollutingItem and then casts to IPollutingItem again on the next line. The depth multiplier casts (topGroundpos.y - parentObj.Position.Y) to float before dividing by 5f.

None of this is a bug, but it makes the code harder to read. I rename the loop variable to curStack and use the pattern form, is IPollutingItem curPollutingItem, so the type test and the binding happen together and the separate cast disappears. I drop the explicit float cast because dividing an int by 5f already gives floating-point division. If the divisor were an integer literal, removing the cast would truncate, so I check that it is 5f and keep it that way. The outer parentheses around typeof also go. I keep the explicit types rather than switching to var, to match the surrounding style.

The same cleanup applies across the module. That means renaming misnamed locals and parameters such as storageTypes, knowComponents and _dummyInv, removing redundant casts and parentheses, and simplifying value == 0 ? false : true to value != 0. Behaviour must stay identical. A test would put polluting and non-polluting items into a machine at, above and below ground level. It should check that the totals still match the documented values: 1 at the surface, 0.25 ten blocks down, and 2 five blocks up.